The task that turns audio on for its graph is never started: nothing schedules it, and its start code probably does not build, because its component-access helper and its way of marking itself complete do not match what the code base offers. When a graph reaches this task, audio should be enabled on that graph and the task should show as completed in the graph's control buffer. This matters so that graph scripts can reliably switch audio on.

Today the Start routine for EDBTaskSetAudioEnabled reads the graph's ECGraph through EM.GetComponent and, when needed, writes it back with AudioEnabled set through EM.SetComponent. It then calls control.SetComplete(). Nothing in the file drives Start, and EM probably does not resolve from here. SetComplete is probably not a member of the control struct either. I need a Schedule entry that takes the query and a dependency. Start touches components through the entity manager, so the work runs on the main thread rather than in a job. That means completing the dependency first and handing it back. For each graph entity I fetch the EDBTaskSetAudioEnabled buffer and the EDBControlTask buffer. I skip graphs whose task buffer is empty. I start only tasks[0], using its IdxInGraph to pick the control entry.

The control entry is a struct copy, so I have to write it back after Start or the completion is lost. I add a small nested EM class over the default world's EntityManager. Inside a system, the name EntityManager already means the system's own property, so a short, distinct name keeps the existing calls readable. It does assume DefaultGameObjectInjectionWorld exists. Completion becomes a plain IsCompleted = true. A test should build a graph with one audio task and a matching control entry, then run Schedule. It should check that ECGraph has AudioEnabled set and that the control buffer entry at IdxInGraph reads completed. It should also check that a graph with an empty task buffer is left untouched.